The character update and hit-queue code is harder to read than it needs to be. `CheckUpdating` defines a local constant `yes` that is always true and then ORs it into `m_updating`. Several helpers also store a value in a single-use local and pass it on at once: the dequeued hit data, the aspect info, the heal sprite and the new hit data. The code should read plainly, with the same behaviour as now. Frame-update flags, the order of queued hit animations and damage/heal popups must not change. Similar single-use locals elsewhere in the project should get the same cleanup.

In `CheckUpdating`, `m_updating` starts from the caller's flag, and each active process then sets it with `m_updating |= yes`, where `yes` is a local constant equal to true. ORing with a literal true always gives true, so each of these is the same as `m_updating = true`. The comment already says each process can only turn the flag on, never off. Plain assignment says that more directly and drops the constant. The same kind of noise shows up when the next hit animation is dequeued, in the damage path's `QueueHit(aspect, ...)`, in `QueueHeart` with `healSprite`, and in `QueueHit`'s `data`. Each local is used exactly once, right after it is set, so I can inline the call or constructor.

The thing to check is ordering and side effects. Inlining `m_hitAnims.Dequeue()` into `HitAnim.Create` keeps one dequeue per call, with the same argument. `AspectInfo.GetInfo(kind)` is still evaluated before `-finalDamage`, and only inside the `finalDamage > 0` branch, as before. In `QueueHit`, the null-aspect fallback to `CachedHeartInfo()` and its warning still run before the enqueue. `GameScene.instance.healIcon` is still read before the constructor runs. Every assignment to true sits inside the same condition as before, so the flag can still only be raised. I'm keeping the other checks as they are.

I'll apply the same inlining to the `SlotValueData` construction and to the `needLevel` local that feeds `m_acceptInput.targetInteractable`, both in other files. No behaviour changes, so existing tests should pass unchanged. A useful check: after a hit is queued with no active anim, `CheckUpdating(false)` returns true. With nothing active it returns the caller's flag. Queued hits play in FIFO order.